The `LoadFromJSON` methods in the panel and other element classes read each field through a throwaway local before assigning it. Some locals shadow the field names, and the casts to enum types differ between classes, some narrowing to `int` first. The loading code should be shorter and consistent, with unchanged behaviour.

In `PanelElement.LoadFromJSON`, each try block copies a JSON value into a local and then hands it on: `width`, `height` and `depth` go to `SetWidth`, `SetHeight` and `SetDepth`. `paintedColor` and `customColor` are assigned through `this.` because the locals shadow the fields. `colorType` is narrowed with `(int)` before the `ColorType` cast. The sibling classes do the same: `MailBoxElement`, `TextElement`, `NumberTextElement`, `NumberTextElement2` and `NumberNewTextElement`. Some of them use `long` locals and some use `int`, and names such as `paintedColors` or `size` don't match their fields.

I will pass each JSON expression straight into the setter or the field assignment, and cast `.i` directly to the enum. The expression stays inside the same try, so a missing key is still caught as before and the field keeps its old value. Casting the long directly should give the same enum value as going through `int`, at least in an unchecked context. The other element classes probably need the same cleanup. A test should load JSON containing every key, and JSON with keys missing, and check that fields and dimensions match the current results.